The sign-in page's code-behind is hard to read because nearly every call carries an explicit cast the compiler does not need. Examples are object casts on the argument null checks and on command parameters, interface and delegate casts around the command setup and Task.Run, a Uri cast in a null comparison, and a string cast on an interpolated log message. This noise hides what the constructor and handlers actually do and makes future edits error-prone. Please remove the redundant casts so the page reads like ordinary hand-maintained C#. Sign-in, appearing, retry and validation behaviour must stay exactly the same.

The SignInPage constructor checks each injected dependency with TordeRia.Ensure.ArgumentNotNull, wrapping every argument in an (object) cast. It then builds the view model, sets BindingContext through another (object) cast and creates two commands through commandFactory.CreateAsync. In those calls the view model is cast to IBusiable, the appearing lambda is wrapped in an explicit Func<object, Task<bool>>, the result handler is wrapped in Action<bool>, and the dispatcher argument is written as (IDispatcher) null. Inside the appearing lambda, Task.Run gets an (Action) cast and Dispatcher.Dispatch another. Elsewhere, SignInCommand.Execute and AppearingCommand.Execute take (object)-cast arguments, GetApiUri() is compared with (Uri) null, and CheckValues logs through a (string) cast on an interpolated string. None of these casts changes what the code does. They only make it harder to read.

I want to remove only the casts and leave every call and its argument order as they are. The other route is a wider tidy-up: dropping the redundant this. qualifiers, turning the explicit new Func<...>(...) wrappers on the sign-in command into method groups, or restructuring the appearing lambda. That would mix style changes with logic-adjacent edits and make review harder. I keep the explicit delegate constructions on SignInCommand and the this. prefixes, and the comments about dispatching and ConfigureAwait(true) stay where they are.

Each cast has to be dropped without changing which overload the compiler picks. For ArgumentNotNull I still need to check whether Ensure has a generic or typed overload besides the object one. If it does, a bare argument could bind differently, probably without any change in behaviour. For CreateAsync<object, bool>, the explicit type arguments should let the async lambda and the empty param lambda convert to the parameter types directly. A bare null for the last argument is only safe if no other CreateAsync overload has a different reference type in that position, so I need to look at the factory interface. SignInViewModel has to implement IBusiable for the implicit conversion to work. The constructor already relies on that through the cast, but the compile confirms it.

Task.Run is safe: the lambda body only uses a bare return; and assignments, so it resolves to the Action overload. Dispatch takes a lambda that only calls Execute, so it needs no cast either. For the Uri comparison, the other operand is typed Uri, so the Uri equality operator is still the one chosen. For the logger, an interpolated string converts to string ahead of FormattableString. If the logger type has an interpolated-string-handler overload of Debug, though, the call would move to it, so I want to check its signatures. For Execute, I need to confirm that the declared types of SignInCommand and AppearingCommand expose only Execute(object). A typed Execute overload would silently take over.

No other files need to change. The page's public and internal surface, including SignInCommand, AppearingCommand, OnSignInCommandProcessed, CheckPrivacyPermissionsAndUrl and ShowRetryOnServer, keeps its signatures. The XAML binds to the view model through BindingContext, which still receives the same instance.

Tests should show that behaviour is unchanged. Passing null for each constructor dependency should still throw with the matching parameter name. When currentUser.UserName is null, appearing should still prefill DomainName and UserName from usersRepository.LastSignedInUser, and device sign-in should still override the user name. A non-empty password should still dispatch SignInCommand with SignInParam. A null API URI should still show the network-server-required dialog. The build should produce no new warnings or ambiguity errors.